If an operator presses Stop on the precharger while Start is still connecting to the CAN bus, the run should still end cleanly at its first tick. No test guards this today, so a regression could let the run keep going or send the run command after Stop.

Start probably does not finish at once. It connects to the bus named by PCAN_BUS, then arms Timer, and the state machine works tick by tick. If Stop arrives in that window, it could be lost. The run would then carry on, or the first tick would still send a 5C2 D8 frame as if nothing had been asked. I still need to check how btnPrechargerStop_Click and the tick handler share the stop request. I am not changing that code now, only pinning the behaviour down.

The test sets a serial number (454545), points PCAN_BUS at App.Bus and clears the sent log. It calls btnPrechargerStart_Click and then btnPrechargerStop_Click right away, with no wait between them. It then asserts four things. The frame 5C2 CF 64 00 00 00 00 00 FB is eventually sent. Timer ends up disabled. CurrentState is State.Stop. No sent frame starts with 5C2 D8. I use WaitFor because the tick is asynchronous. The negative check on D8 is what proves the stop took effect at the first tick rather than after a run step.